The model accessors on GameActorPlayer carry an odd "prileLix" prefix: prileLixModelFirst, prileLixModelThird, prileLixModelEquip, prileLixModel and prileLixEffectRidable. They are out of step with the other accessors on the class. Callers in the camera modes, cutscene handlers and the player class itself have to use these unclear names, which makes the code harder to read and search. I want these accessors to follow the plain "get" naming used elsewhere, with every caller updated and no change in behaviour.

In this file the scope-zoom camera modes (CameraModeScopeZoom and CameraModeScopeZoomOld) call GameActorPlayer.instance.prileLixModelFirst() in readyFirstPersonModel and readyFirstPersonModelOld. They use it for two things: to set the active model, and to parent tCam to the first-person model's MOUNT_HEAD mount point. The method just returns gameModelFirst. The problem is only the name. Where the prefix comes from is unclear, and it breaks the get-style naming the class already uses, as in the accessor that returns tCamControl.

I'm renaming the accessors outright to getModelFirst, getModelThird, getModelEquip, getModel and getEffectRidable. I'm not adding get-named wrappers alongside the old names, because two names for the same thing would only keep the confusion. A plain rename also means the compiler catches every call site I miss. That matters here because the callers are spread widely: the scope-zoom modes here, and also CameraModeFirst, CameraModeRideFirst, CameraModeDialog, CameraModeVR and CameraModeRideVR, CameraModeCustomize and CameraModeOverview, MagicPoolCutSceneHandler, and the riding, fuel and sneak-shader code inside GameActorPlayer. prileLixModel and prileLixEffectRidable are probably declared on GameActor or a base class, so their declarations and any overrides need a look as well.

The method bodies stay the same, so nothing about camera parenting or the Quaternion.Euler(270, 90, 0) head rotation should change. There is no new logic to unit-test. What a check should confirm is that the project builds with no references to the old names left, including in scene or editor scripts that might call them. A quick first-person and scope-zoom session should show the camera still mounting on the head as before.